Loading the security settings page makes the same database query more than once. The college list is fetched separately for each of two college dropdowns, and the hostel list for the current college is fetched once for the hostel dropdown and again for the hostel checkbox list. These repeated round trips slow the page load for no gain. The goal is for each of these lists to be fetched once per load. The options shown and the selections made must stay exactly as they are today.

In the method that sets up the exam-related settings, `Fill` is called on `DropDownList1` and on `DropDownList5`, and each call runs `Colleges()` again. Both use the same `collegeCode` and both pass `false` as the last argument. Further down, in the hostel section, `ddl_Hostel` and `cbl_hos` are each filled from their own `d2.Select` call. That query is identical in both places: hostel_code and hostel_name filtered by `@college = collegeCode`, ordered by hostel_name. Each of these pairs asks for the same data twice within one load.

I'll fetch each result once into a local `DataTable` and pass it to both `Fill` calls. That means `colleges` in the first method and `hostels` in the second. Nothing runs between the two uses that could change the data, only index-change handlers, a `Fill` of `ddlcollegeco`, radio-button assignments and `Setting` reads, so sharing one result gives the same rows. I'm not adding a page-wide cache for `Colleges()`, because `ddlcollegeco` in the hostel section still calls it separately. Whether that call could share a cached result too needs a look at whether `Colleges()` depends on state that could differ. For now I'm keeping the change local and obviously behaviour-preserving.

One thing still needs checking: that `Fill` only reads the `DataTable` when binding. If it binds the control with the table as its DataSource, both controls end up referencing one table, which is fine as long as nothing later changes it for just one of them. A test should load the page and confirm that both college dropdowns and both hostel controls show the same items and selections as before, including the ticks from `Setting("HostelHostels")`. It should also confirm that the college query and the hostel query each run once per load.